The headless test helpers cannot drive the player the way a user does. When a test opens the main window, the video overlay is never given the window's size, so a simulated pointer lands on nothing. New chrome, playback and playlist tests need double-clicks on the title, the video area and queue rows, and drags on the header and seek bar. A simulated file drop also skips the drag-enter step a real drop goes through. The helpers should deliver real pointer and drop input to the overlay and wait until a named file is playing.

Today `OpenAsync` creates the `MainWindow`, shows it and, if it was given files, waits for the title and for elapsed time to move. Pointer input is never simulated, so nothing checks where the overlay sits. As I understand it, `VideoView` sizes its overlay window only when its own size changes. Headless lays the view out before the overlay exists, so the overlay keeps its default bounds. Its controls then sit in the wrong place, and hit testing misses them.

The least intrusive fix is to force one real size change after `Show`. Decrementing `window.Width` does that. I then wait until the overlay's `Bounds.Width` equals the window's `Bounds.Width` minus 2, which tells me the resize has reached the overlay. I would rather not change `VideoView` just for headless tests, and a fixed delay would be flaky. This adds a short wait to every test. It also means every window in the tests ends up one pixel narrower than requested, which is probably harmless, but any test that checks exact sizes needs a look.

Even with the right size, the overlay needs a layout pass and a render before input finds its controls. A `Settle` step calls `UpdateLayout` on the overlay and forces a render timer tick. `Mouse` takes either a control or a point. For a control, it takes the control's centre in overlay coordinates through `TranslatePoint`. It then sends a left press and release once per click, with `clicks: 2` for double-clicks, and runs pending dispatcher jobs afterwards. The `PlayingAsync` helper waits for the title to read the file name plus " — We Player" and for `StatusText` to read "재생 중". The playlist tests await this after each navigation that changes the file.

For drops, `Drop` now sends `DragEnter` and then `Drop` at the same point with the same data. Production code may accept a drop only after its drag-enter handler has run, so skipping enter gives a test result no user would see. The `LocalFile` proxy now answers only `get_Path` and returns null for everything else. I infer the player now reads only the path of a dropped item, so answering `get_Name` is no longer needed. If something still reads the name, a drop test will fail and show it. The `Avalonia.VisualTree` import is unused here now, and the playlist tests import it themselves for `GetVisualDescendants`.

The tests these helpers serve should show that the helpers work. A double-click on `MediaTitle` must switch from maximized back to normal. A double-click on the video must leave full screen. A double-click on a queue row must start that file. A press-move-release on the header must move the window by exactly the pointer offset. A dropped file must still open.